Backups can report success when they failed, and a damaged settings file can be silently wiped. When SQL Server sends a backup error as an info message, the run carries on: the log backup and index rebuild still run, and a scheduled run is not marked as failed. If the schedule file cannot be read, it is treated as empty, and the next save overwrites the user's schedules. The scheduler tasks also break when the program is installed in a folder whose path contains spaces. Failures should stop the run, and unreadable files should never be replaced.

The background-worker backup runs DatabaseBackup, then LogBackup if a log path was given, then the index rebuild. It never checks whether an earlier step set e.Cancel. So a full backup that failed partway still leads to a log backup and a rebuild, and the user sees the next step's progress instead of the failure. The synchronous path used for scheduled runs is worse. It calls DatabaseBackup and LogBackup and moves on, even when the info-message handler has filled SqlErrorMessage. Nothing there turns that message into a failure. After each step I will check e.Cancel in the worker, and SqlErrorMessage in the synchronous path, and return or throw. Throwing with the SQL message probably lets the existing catch record the run as failed, but I need to confirm that path writes the error to history and does not swallow it.

There is a quieter hole in the simulated progress loop. It checks SqlErrorMessage only inside the loop over ProgressPercentage. If the error arrives before any percentage message, ProgressPercentage can still be 0, the loop body never runs, and the worker ends without cancelling. One check after the loop covers that case. The restore worker has the same loop shape, so it needs the same check after its loop too.

ReadScheduleInfo catches every exception and returns CreateEmptyScheduleInfo. That was meant for a first run with no file, but it also covers a truncated or malformed XML file. SaveSchedule then adds a row to that empty set and writes it back, so the user's whole schedule is lost. I will narrow the catch to FileNotFoundException. A missing file still gives the empty schedule, and any other read failure propagates. I am assuming XmlHelper.Read throws FileNotFoundException for a missing path and does not check for the file and return something else. I still need to look at that, or first runs will start throwing. The backup history reader in the base class has the same catch-all and needs the same narrowing. The case of a file that exists but has no tables still maps to the empty schedule, and the comment there should say "missing" rather than "unreadable".

The schtasks calls format /tr with the scheduler path unquoted. A path like one under Program Files then splits into several arguments, and schtasks registers the wrong command or rejects the call. Quoting the path inside the format string fixes both the ONSTART task and the 60-minute task. In ExecuteSchtasks, BeginOutputReadLine runs before OutputDataReceived is attached, so early output lines can fire with no handler attached. I will attach the handler first and then start the read. WaitForExit with no arguments still drains the asynchronous output afterwards.

I could have added a flag that the log backup and rebuild consult, but e.Cancel already carries the failure state in the worker. SqlErrorMessage is what the handler already sets. Reusing both keeps the change small, and the worker's completion handler keeps treating cancellation the way it does now. One point still needs a look: whether SqlErrorMessage is reset before each step. If it is not, a stale message from an earlier step could fail a later check.

Tests should pin the data-loss case. The test truncates the schedule file and the history file, asserts that saving a schedule or writing history throws, and asserts that the truncated content is still on disk, neither rewritten nor emptied. It would also help to have a test showing that a failed full backup skips the log backup and rebuild. Another should check that a scheduled run with an info-message error is recorded as a failure.